Throughout the bag controller, every freshly instantiated icon is held in a local called `_gameobject`. The name says nothing about what the object is, and the leading underscore makes it read like a private field rather than a short-lived local. The same opaque name is reused in the bag build, in equipping and unequipping, and in every tab-filter branch. That makes the code harder to follow, especially now that comments explaining slots and tabs sit next to it. Please give these locals a name that says what they hold, with no change in behaviour.

The controller creates UI icons in several places. When the bag is built, each entry of `DataController.ItemBags` becomes either a `demoItemuse` prefab parented under the next `BoxRight` slot (when `isUse == 0`) or a `demoItem` prefab placed in the matching `BG_item` slot for its `typeOfItem`. `InstanceItem` spawns an equipped icon, reads `typeOfItem`, `levelID`, `colorItem` and `typeOfWp` from its `ItemInUse`, and replaces any existing child of that slot. `InstanceItemClose` spawns a bag icon, marks the entry unequipped through `PosInList`, and either destroys the icon or adds it to `GameManager.ListAllItem`, depending on `typesofSX`. The tab-filter branches repeat the bag-icon spawn for each category.

In all of these, the local is `_gameobject`. It describes the type and not the role, and the underscore suggests a member field. Reading `_gameobject` next to `Destroy(BG_item[types].transform.GetChild(0).gameObject)` in `InstanceItem`, it takes a moment to see which object is which. The fix is purely a naming one.

I'm choosing a single name, `itemIcon`, for every site. Each of these objects is the visual icon of one bag entry, whether it is the bag-side `InfoItemController` variant or the equipped `ItemInUse` variant. I considered different names for the two prefab kinds, such as one for bag icons and one for equipped icons. But each local lives inside one `if`/`else` arm or one method, and the prefab and component calls next to it already make the kind clear. One name keeps the many copy-pasted tab branches identical, which also makes it easier to fold them into a helper later. I'm not doing that folding now. Merging those branches would change structure and belongs in its own change, and I want this one to be mechanically verifiable.

Scoping needs care. In the bag build, the two declarations sit in sibling `if` and `else` blocks, so reusing `itemIcon` in both is legal C#, exactly as `_gameobject` was. In each tab branch the local is declared inside the innermost `if`, so there is no clash with anything outer. I still need to search the rest of the class for an existing field or parameter named `itemIcon`. Shadowing a field would compile but confuse readers, and a clash with a parameter or outer local would not compile. Other names in the class, like `types`, `idWeapon`, `color` and `type`, stay as they are. Renaming them would widen the scope. Every use of the old name inside a method has to change along with its declaration. That includes the `PosInList` index expression, the `Destroy` call and the `ListAllItem.Add` calls, or the file won't build.

Nothing outside this file should be affected, because these are method-local variables. No serialized field, Inspector binding or public member changes, so scenes and prefabs keep their references. The existing comments about `isUse`, the `+1` weapon offset and tab numbering still describe the same lines correctly.

There is no new behaviour to test. What matters is that behaviour stays the same. The project has to compile. Opening the bag should still place unequipped icons in consecutive `BoxRight` slots at scale 1 and equipped ones in their `BG_item` slots at 1.25. Equipping should still replace the slot's previous child. Unequipping while a non-matching tab is open should still destroy the new icon, and it should appear once tab 0 or the matching tab is rebuilt. A quick manual pass over each category tab confirms the filter branches still populate.